Creating an Enova contractor fails when the contractor has no postal code, which is typical for foreign contractors. The call throws instead of building the contractor. A missing postal code should be accepted and sent as 0, the same way a non-numeric code already is.

CreateEnovaContractor trims contractorDTO.AdresKodPocztowy, strips dashes and hands the result to int.TryParse. The existing comment says the field must not be null. Foreign contractors often come through without a postal code, and calling Trim on null throws a NullReferenceException before TryParse ever runs. Non-numeric codes are already handled, because TryParse fails and leaves postCode at 0.

The smallest fix is to use the null-conditional operator, so the whole expression becomes null. int.TryParse accepts a null string and returns false with postCode set to 0. A missing code then ends up exactly like a non-numeric one, with no extra branch and no separate default value. I'll rewrite the comment to say that missing codes are allowed, and keep the note about leading zeros being lost. Tests should check that null and non-numeric codes produce 0 without throwing, and that " 00-950 " still produces 950.